The search-and-replace tests are fragile and leave gaps. To check the "list changed files" message, one test reads private fields of the message box by reflection. The folder-picker button on the replace form is never exercised. Other checks depend on what happens to be in the current log file, or on the concrete row type of the file list. I want these tests to use only what a user can see and do, to cover picking a source folder, and to keep checking the listed files after a recursive replace, without breaking when internals change.

Today `Tools_SearchAndReplace` queues three dialog steps. The first fills in `frmReplace`, runs the replace and reads `lblStatus`. It then clicks `cmdList` and quits. The second presses "Yes". The third walks every private instance field of whatever dialog comes up, joins the string values and closes it. The assertion then looks for "Replaced data in these files: " followed by `index.template, ` in that joined text. This ties the test to how the message box stores its text internally. If that storage changes, the test fails for reasons that have nothing to do with the replace form.

The list check does not belong in the Tools menu test at all. `SearchAndReplace_FindOnlyWildcardAndRecursive` already drives a standalone `frmReplace`, and its recursive wildcard replace touches both about and index. Putting the `cmdList` click there gives a more useful expectation: both `about.template, index.template, ` after the header. I can answer the box with `Ui.Answer("OK")` and read what was shown from `Ui.Seen.Last()`, which is probably how other message boxes in these tests are already checked. The Tools test then shrinks to filling in the form, confirming with `Press("Yes")` and quitting. It still checks the initial path, the status text, the edited index content and the saved `SearchSourcePath`.

The same test is the natural place to cover `cmdPickPath`, so I am renaming it to say it picks a folder too. After the form is shown inside `Ui.Run`, I queue one dialog step. It finds the first `TreeView` among the picker's controls, selects `Nodes(0).Nodes(0)` and presses "OK". The picker opens on Desktop, and its first child is the home folder, so the source path should equal `Environment.GetFolderPath(SpecialFolder.Personal)`. That tree layout is an assumption about the picker on this platform, and I will state it in a comment. Once the pick is checked, the test overwrites `txtSourcePath` with the project folder and goes on as before. A queued step that never finds its dialog could stall later tests. The deadline that clears stale steps in `Dialogs` guards against that.

The `Names` helper casts list items to `clsRow` only to read `Text`. Casting to `Object` and reading `Text` late-bound removes the test's dependence on that custom control type. I still need to check that Option Strict allows late binding in this file.

In the view-log test, I am dropping the assertion that the current log contains "Program startup". Whether that line is in the current log file depends on when startup was logged in this run, which the test does not control. The assertion that the log file was opened stays. I am also rewording two comments, on plain.html and on Fixup All, without changing their meaning.

The tests should pin down these behaviours. The folder picker writes the chosen folder into `txtSourcePath`. The list message names every file a recursive wildcard replace changed, in the order shown. The Tools menu path still replaces exactly one file in Templates and remembers that folder in the project.